Several local variables in the audio code have names that mislead. In the noise suppression, the averaged magnitude spectrum of the quietest blocks is called `koppel`, and the previous block's gain per frequency bin is called `neem`. In the loudness step, the list of per-block RMS levels is called `platen`, and the value at the 95th percentile is called `ondergrens`. The test entry point also casts a plain boolean to `bool?` for no reason. The names should say what the values hold, so the signal processing can be read and maintained without having to work out what each variable means. Behaviour must stay exactly the same.

The noise suppression routine picks the quietest blocks by energy. It takes `Math.Max(5, vakken / 10)` of them and averages their magnitude spectra into an array called `koppel`. For each bin, it computes a gain of `1 - 1.5 * koppel[k] / sterkte`, with a floor of 0.25. It then smooths that gain with the previous block's value, 0.6 for the new value and 0.4 for the old one, and the old value is stored in `neem`, which starts at 1. `koppel` ("couple" or "pair") and `neem` ("take") say nothing about what they hold. The first is a noise profile and the second is the previous gain. So I am renaming them `ruisbeeld` and `vorigeMaat`, which matches the existing variable `maat`.

In `Harder`, the code collects RMS values per 2400-sample block into `platen` ("plates"). It sorts them and takes the element at index `(int)(Count * 0.95)`. When that index equals Count, it uses the last element instead. That value is then called `ondergrens` ("lower bound"), but it is really a high percentile and is used to compute the gain `0.1 / value`, capped at 10. Calling it a lower bound suggests the opposite of what it does. `sterktes` and `percentiel` describe what they are. The checks stay as they are: return if there are no blocks, return if the percentile is below 1e-5, limit the gain so the peak stays at or below 0.95, and skip the step if the gain is at most 1.

The cast `(bool?)(...)` in the test entry point is redundant. A `bool` argument converts implicitly to a `bool?` parameter, or to a `bool` parameter if that is what `Uitschrijven` takes. Dropping the cast should pick the same overload, but I should check that `Uitschrijven` has no other overload where a plain `bool` in that position would bind differently.

I am not changing any arithmetic. I am only renaming and replacing names consistently in every place they appear inside each method. These are all locals, so nothing outside their methods refers to them. The same kind of cleanup is going on elsewhere in the project: `piepjes` becomes `stilte` for the 0.4-second silence buffer, `wav` becomes `pcm` where the data is raw PCM, and `sluit`, `rust`, `tijd` and `max_` get clearer names. A doc comment is also corrected to say `Pad` returns null rather than empty. I am keeping this file in line with those changes.

I considered splitting the noise profile calculation and the percentile selection into helper methods. That would be a larger refactor, and the goal here is only readability with no risk. I also left the awkward percentile index expression alone. Rewriting it as a clamp would be cleaner, but it counts as touching logic in a change that is meant to be pure renaming.

For testing, the output of the noise suppression and of `Harder` should be bit-identical before and after on a fixed input. Good inputs are a short clip with a quiet lead-in, an all-silent buffer (the percentile is below 1e-5, so there is an early return), and a buffer shorter than 2400 samples (no blocks, so there is an early return). The test mode entry point, which writes its transcript to `args[4]`, should give the same text for a given WAV file, both with `volledig` and without a fifth argument.